PBEntityStore.TryOpen and PBStorageMigration.Migrate each reject linked and read-only documents and return their own reason text. That rule should no longer live in the store and migration, and the test suite should stop asserting that they enforce it.

Today the test LinkedAndReadOnlyDocumentsAreNotWritten builds a project, sets IsLinked or IsReadOnly on it, and expects two things. TryOpen must return false with a null store and a reason containing "link" or "read-only". Migrate must report Ran as false, with the same word in its text. That pins the linked/read-only guard inside both entry points. Once the guard moves out of them, or the fake Document drops those flags (I still need to check which), this test either fails or stops compiling. So it has to go rather than be adjusted.

I will remove the whole theory instead of rewriting it to expect success. Whatever now owns that decision should be tested where it lives, not through the store. The neighbouring tests stay as they are, including the one that reads a store on an unowned element but does not write it. I still need to look for other callers and tests that rely on the "link" or "read-only" reason strings.